Reading and resetting the settings file els1env2.bin relies on a hard-coded 512 for the sizes of the buffs and sPath buffers. If either buffer's size ever differs from 512, reads or clears will overrun it or leave part of it untouched. The code should follow each buffer's real size.

Right now the environment loader reads two blocks from els1env2.bin into buffs and sPath with a literal count of 512. It also clears sPath with Array.Clear over 512 bytes, both on the read path when the stored path is empty and on the else branch, which writes Lpath encoded as shift_jis. That only works while both arrays happen to be 512 bytes long. If one is declared smaller, BinaryReader.Read and Array.Clear throw. If one is declared larger, the tail is never read or zeroed, so leftover bytes from an earlier value could remain. Using each array's own Length ties the count to the real buffer, and each size then lives in one place, its declaration.

I'm leaving the file layout alone. The file still holds buffs followed by sPath, so their sizes must still match what the writer produces. I need to check that the write path uses the same lengths. A test should load a file of the expected size and confirm both buffers fill completely. It should also confirm that an empty stored path is replaced by Lpath with no stale bytes after it.